Nothing yet checks what happens after the player wins the first stage for the first time. The tutorial story should close with its closing message, after which the HUD (such as the shop button) and the first mission should unlock. A regression here would break onboarding, so it needs an end-to-end check.

In the stage-flow tests, the seeded-board setup and the command sequence that wins stage one are written inline in WinningTheFirstStageGoesBackToTheMapOnTheNextStageWithTheRewards. I want to cover a second path through the same win, this time starting from a fresh game that finishes the opening dialog. Copying the flick sequence would leave two long scripts that drift apart. So I'll pull the Random.InitState(1) hook out into SeedTheMatch3Board and the win script into a shared WinStageOneOnItsSeededBoard array. The existing test then runs that array after its own approach to the board, and its final "wait 6" moves into the array.

The new test seeds the board, starts NewGame, finishes the dialog, waits, and plays the win script. It should pin down several things. We land back in MapScene. The story text starts with "You did it". TopBar(Clone)/ShopButton is absent until that dialog ends and present two seconds after. The first active mission has id 1. The player holds 1 shell.